The firewall helper class in Dalrania.Windows has a few small naming and wording inconsistencies. The GUID for the firewall open-port COM class is named differently from its siblings, because it leaves out the "Fw" part that they all use. A doc comment on the authorized-application descriptions method has a grammar slip ("have been add by"). One console message is formatted in a different spacing style from the rest of the file. I want these cleaned up so the file reads consistently, with no change in behavior.

The class keeps private static Guid fields for the COM classes it creates: CLSID_INetFwMgr, CLSID_INetFwAuthorizedApplication, and one called CLSID_INetOpenPort. The third one breaks the pattern. It is used when the code acquires a NetFwTypeLib.INetFwOpenPort, so the name should be CLSID_INetFwOpenPort, matching the interface it stands for and the other constants. I rename the field but keep its GUID value exactly as it is, so the COM class that gets created is the same. Because the field is private, the only reference I need to update is the Acquire<NetFwTypeLib.INetFwOpenPort> call in the port-opening routine. I'll still search the project to be sure nothing else refers to the old name, though a private field shouldn't be reachable from outside the class.

The returns comment on GetAuthorizedApplicationDescriptions says "have been add by", which should be "have been added by". Only the prose changes. The cref to AddApplication(System.String,System.String) stays as it is, so the generated docs still link correctly.

In the lambda that reports a missing entry, the call is written Console.WriteLine ("\tDidn't exist."), with the space before the parenthesis. Elsewhere the file puts the space inside the parentheses, as in Console.WriteLine( string.Format( ... ) ). I reformat it to match and leave the message text unchanged. None of these edits changes runtime behavior, so no new test is needed. The code only has to compile, and any existing check that opens a port should pass as it does now.